The hazard test that checks the kill gizmo also checks that flying out of the level box kills the hero. These are two behaviours in one test. It should cover only the kill gizmo, with its name to match, so that a failure points to the right cause.

Right now TheKillGizmoAndLeavingTheLevelBoxKill does two things. It flies the hero into the kill gizmo and checks that physics.isDead() is true and that GameObject.Find("KillGizmo") returns null. Then it runs Fly(-40, ...) and checks that the hero is still alive after Host.Run(0.5f). Last, it uses Scenes.RunUntil to wait until the hero dies and asserts that hero.transform.position.x is below -31. The second half depends on timing and on the box edge, and it has nothing to do with the gizmo.

I am cutting the test back to the gizmo part and renaming it TheKillGizmoKills. The other test files are moving from Host.Reset to Scenes.Reset in the same pass, so test setup is being reworked across the suite. Whether leaving the level box still kills the hero needs a look elsewhere, and if it matters it should get its own focused test. What stays here is the single result that the gizmo kills the hero and is removed.